In the image-save settings setup, the local variable holding the list of file formats for the raw, OK and NG combo boxes is called as if it held pixel formats. This misleads readers. It should be renamed to describe save formats, with no change in behaviour.

The settings initialisation reads `ImageSaveQueue.SaveImageFormats` into a local named `pixelFormatItems`. It then clears each of `cmbSaveRawFormat`, `cmbSaveOkImageFormat` and `cmbSaveNgImageFormat` and fills them from that same list. The comment above it already says one format list feeds all three boxes, so raw, OK and NG images get the same choices. The name is the only thing wrong. These are image file save formats, not pixel formats, and "pixel format" is a separate camera concept that someone reading this code could easily mix up with it. Renaming the local to `saveFormats` matches the property it comes from.

I'm keeping the single shared local and not inlining the property three times, because the comment explains that sharing one list is deliberate. The change touches only this method-local name and its three uses, so nothing outside the method is affected. The combo box contents stay exactly as they are. The only check needed is that the project builds and that the three boxes still list the same entries.